Every test class that drives the host through scripts carries its own private copy of the same small helpers. Each has a runner that joins command lines and turns backticks into JSON quotes, a variant that opens a window with C# arguments, and a check that fails on EXCEPTION, NOT FOUND or NO VIEW lines. The copies have already drifted: some classes have a replies-first variant and others do not, and one adds an alerts filter. I want these helpers to live in one shared place so that every test class writes scripts the same way and the copies stop diverging.

In the trade tests today, the class defines three private statics. Run(params string[]) joins its arguments with newlines, replaces every backtick with a double quote, and passes the result to HostFixture.Run. RunWith(replies, className, args, lines) runs the replies first, because the window's OnLoad reads them, then opens the window and runs the lines, all inside HostFixture.Capture. Clean asserts that no output line starts with EXCEPTION, NOT FOUND or NO VIEW. The stock-in and stockout test classes carry near copies. Their RunWith has no replies parameter, and the stockout class also has an Alerts filter. The copies differ only by accident, which is why they should be shared.

I'm moving the helpers onto HostFixture as public statics and importing it with using static, so call sites stay short. That brings in a naming problem. HostFixture already has Run(string), which takes a whole script and does not swap backticks. If the line-joining runner were also called Run, a call with a single argument would be ambiguous to a reader, and possibly to overload resolution. Lines(params string[]) describes what the caller passes and keeps the two apart, so every Run(...) call in these classes becomes Lines(...). Both RunWith overloads go onto the fixture, the plain one and the replies-first one. Trade tests need the second, and the other classes use the first. I'm also adding a Fresh variant that clears waiting replies from the server before and after, though none of the trade tests need it yet.

For Clean, the local versions all reject NO VIEW, but the shared one probably shouldn't hard-code that prefix for every caller. I'm having it always reject EXCEPTION and NOT FOUND and take extra prefixes as arguments, so each call here passes "NO VIEW" and the assertions stay exactly as strict as before. The fixture's Clean still needs a look to confirm it takes params and keeps those two defaults. If it doesn't, these tests would quietly check less.

The edge cases are the quoting and the capture boundaries. Lines must replace backticks before handing the script on, because many replies here contain empty JSON strings written as two backticks. A couple of commands embed real double quotes escaped in C#, and those must pass through untouched. The replies-first RunWith must keep its order (replies, open, lines) inside one Capture, or OnLoad would read nothing. A few trade assertions already call HostFixture.Screen with the class name, and that keeps working under the static import.

Other classes have to change in step. The stock-in and stockout tests drop their private copies and switch to Lines and Clean(output, "NO VIEW"). Any use of Alerts in the stockout tests needs a shared home too, so I need to check where it ends up. There are further test classes beyond these that probably define the same trio, and they need the same treatment, or their private Run would now sit next to the imported members.

Nothing about behaviour should change, so the existing facts are the test. Every trade test should still pass with identical SERVER, ALERT and CONFIRM expectations. That includes the pack-machine test, which calls the runner inside its try block. A failing Clean should still name a NO VIEW line when one appears. That shows the extra prefix reaches the assertion and isn't dropped.